When a teacher import table has no "ID" column, the SAX teacher sync reads the teacher id from the third column, which holds the first name. Existing teachers are therefore never matched or updated. The id should come from the first column, as the table's layout intends.

In both places where the teacher rows are read, the code uses the "ID" column when the DataTable has one. Otherwise it falls back to item[2]. The comment there says name, first name and gender always come from positions 1, 2 and 3. So position 2 is the first name, and the fallback compares a first name against itemmp.id and uses it in the lookup on Context.DbLehrer by id. For a table with columns Lehrerid, Name, Vorname, Geschlecht, the teacher "L7" is never matched, and the update falls through. Moving the fallback to item[0] fits that layout, since only position 0 is left for the id.

I have to fix both spots, the matching loop and the later lookup, and the comment as well. The branch that uses the "ID" column stays as it is. A test should use a standalone database that already holds teacher L7 with the name "Alt". It should run LehrerImportToDBBasisSync with a table that has no ID column and a row "L7, Neu, Lea, w". It then asserts that the only teacher is "L7 Neu". That needs ModelDBStandalone registered with the migrations initializer.